Giving a quest that is already active, for example when the player talks to the same quest giver twice before finishing it, should not add a second quest panel. The quest should appear once in the quest area and stay active.

Right now AddQuest sets quest.isActive to true and then always instantiates a new QuestCanvasUIHolder from QuestPanelPrefab under QuestArea. Nothing checks whether the quest already has a panel. A second GiveQuest therefore creates another panel. The activeQuests dictionary keyed by the quest then probably either throws or loses track of the first panel, depending on how the entry is stored further down. Either way, RemoveQuest can no longer clean up cleanly. The activeQuests dictionary is the record of which quests have panels, so I return early when activeQuests.ContainsKey(quest) is true.

I keep the isActive assignment before that check, so a repeated give still leaves the quest marked active. I don't use isActive itself as the guard. It is state on the quest asset, and it may already be true without this manager holding a panel for it. That would wrongly stop the panel from being created.

In the interaction test, I call GiveQuest twice in a row. Then I check that the panel at QuestArea child 0 still shows the right title and description, that the quest is active, and that RemoveQuest still works afterwards.